After moving to a new realm, the dragon keep's skill tab shows the two battle skills, but the player cannot act on them. A locked skill's button does not open its unlock, an unlocked skill does not open its level pop-up, and that pop-up's upgrade, buy and arena buttons do nothing. On the wall's dragon tab, a dragon cannot be dragged to another slot. Players on a fresh realm should be able to unlock and raise battle skills and arrange the wall's dragons, as they can elsewhere in the keep.

Today the host wires the keep's skill rows through the base class. `Host.Holds<DragonSkillItemBase>` sends "BuyUse" from `btnBuy`. Because `DragonBattleSkilItem` derives from `DragonSkillItemBase`, a battle skill row probably picks up that same "BuyUse" wiring. Its real handler is `OnClickSkill`, which opens the level pop-up or, for a locked skill, the unlock path, so its button goes to the wrong method. `DragonBattleSkillItemPop` has no wiring at all. `WallDragonSelectDetail`'s "Cursor" part carries no `KbUICursor` for a dragged dragon to follow, so the drag from one wall slot to another has nothing to track.

I'll narrow the "BuyUse" registration to `DragonSkillItem`, the common skill row, instead of the base. Then I'll give `DragonBattleSkilItem` its own "OnClickSkill" send. That beats special-casing inside the base lambda because each subclass keeps its own handler. The pop-up needs "OnClickUpgrade", "OnClickBuy" and "OnClickArena" wired to `btnSkillUpgrade`, `btnSkillBuy` and `btnSkillGetArena`. `battleSkillItemList` on `DragonBattleSkills`, and the pop-up's `curDetailGroupList`, `nextDetailGroupList` and `paticalSysList`, go through `Host.Saves` with a count of 2. That probably keeps those two-entry lists intact for the two skills, the now and next-level effects, and their particle systems. For the wall, I'll find the "Cursor" part under the formation and add a `KbUICursor` to it.

One more change is needed in `OnClickSkill`. A locked skill whose dragon has already reached the required level should open the buy-or-use dialog for its item rather than the unlock notice. The test should cover the whole flow on realm 2:
- the second, locked skill unlocks with a skill book;
- the first skill rises a level through the pop-up, after which the cannot-upgrade note shows and no book is left;
- dragging the great dragon from slot 0 to slot 2 and saving stores ",,GreatDragon" as the wall formation.